When the setup procedure records web service code 13 ("DorraVia Web"), it stores the DorraVia server address and ignores the web server the user supplied. The result is a portal URL that points at the wrong host. Code 13 should use the given web server, and fall back to the DorraVia server only when no web server is supplied.

In both generated copies of the procedure, the branch that runs when AV19ParWebTipo is not 3 fills the code-13 row with AV16WsvServidor = AV10ServidorDorraVia. AV9ServidorWeb is never consulted there, so a caller who passes a separate web host still gets the DorraVia host. The comments even note that a blank DorraVia server is stored as an empty name. I'll pick the server with a conditional: use AV9ServidorWeb unless its RTrim is empty, otherwise use AV10ServidorDorraVia. This keeps today's result for callers who leave the web server blank, and a blank web server does not override a valid DorraVia one. Type 3 still goes to pnuc113 and stays as it is.

Both copies need the same edit and the comment rewritten to match. In the pwiz005 test, called with firma.example, dorravia.example and web.example, code 13 should now read web.example/DorraViaWeb/, while codes 9 and 12 and the tnuc015 counter stay the same. A case with a blank web server could also pin the fallback.